The FINS driver's write and read helpers report success when they have not confirmed it. WriteBytesByIp and WriteTagByID return true once a write call has been made, even if the PLC rejected it. The search-by-IP and quality-data readers always return true, even when the list read threw. SByte tags reject negative values, and Byte and SByte tags are never read back, so they always fail. Callers need return values they can trust: true only when the device accepted the write or the list read completed. SByte tags should take their signed range, and Byte and SByte tags should be readable.

Today WriteBytesByIp checks IsOnLinePLC(ip), calls Plc.Write(address, data) and then sets result to true without looking at what Write returned. WriteTagByID works the same way. Each case of the type switch converts the value and calls Plc.Write, and after the switch there is an unconditional result = true. So true only means "the PLC looked online and the call came back." A rejected write, or a communication error that shows up in the returned result, is reported as success. The Write calls already return a result that carries IsSuccess, so the information is there and simply gets thrown away.

The fix is to assign result from Plc.Write(...).IsSuccess in each write path and to drop the trailing result = true. I prefer this to keeping the trailing assignment and then AND-ing in a flag, because each case already stands on its own. The unknown-type default and the unrecognised bool text still return early with false. In the bool case the text is first mapped to a value, and only the Write after that mapping decides the result. The doc comments need the "or the write fails" wording.

The SByte case converts with Convert.ToByte, so it accepts 0 to 255 and throws on negative input. That contradicts the type. I'll use Convert.ToSByte and widen to short, so the written word keeps its sign and the accepted range becomes -128 to 127. Values that used to be accepted between 128 and 255 will now throw. That is intended, because they were never valid SByte values.

On the read side, the Byte and SByte cases in the tag read switch are empty. They return false, keep the Undefined code and get logged as failed reads. Writes for these types put one full word at the address, so the matching read is Plc.ReadInt16 passed through TagIsSuccessProc, the same as Int16. For Byte, a write of 0 to 255 widened to short reads back the same number. For SByte the sign survives the read. Whether anything downstream expects a byte or sbyte object rather than a short in the tag entry still needs a look.

ReadOpQualityData_Fins3, the similar method after it, and ReadTagListByIp all ignore the bool from ReadTagList_Fins3 and return true. I'll capture that result and return it. Per-tag failures still show up only in the list entries, while a list read that threw will now return false. The docs need to say so. Callers that used to treat these as always true may now take their failure branch, and they probably need checking. The same kind of discarded-result pattern exists in the Fins, HostLink and Melsec drivers, and I'm aligning those as well: the HostLink SByte case gets the same ToSByte change, and the Melsec group readers return the list read's result.

Tests should pin down these points:
- A write that fails at the device makes WriteBytesByIp and WriteTagByID return false, and a successful one returns true.
- An offline PLC still returns false.
- An SByte write of -5 succeeds and reads back -5.
- An SByte value of 200 throws.
- A Byte write of 200 reads back 200.
- The list readers return false when ReadTagList_Fins3 returns false, and still hand back the same cached dictionary.